When the stored bi_kullfiyat value contains an uppercase "I" and the app runs under a Turkish culture, the sales-price lookup builds a column name with a dotless "ı" and fails. The price for such products should be read correctly whatever the culture.

Right now the code reads bi_kullfiyat for the product, lower-cases it with ToLower(), and appends the result to "bi_satis" to name the price column. Under a Turkish culture, ToLower turns "I" into the dotless "ı", so a column name that should contain an "i" comes out with "ı" instead. The existing Replace is supposed to fix that, but it looks for "ý", which is the wrong character. A correctly decoded "I" never lower-cases to "ý", so the Replace does nothing. The query then names a column that probably doesn't exist, and Convert.ToDecimal fails or gets no price.

I'm keeping the fix small: replace "ı" with "i" so the existing intent finally works. ToLowerInvariant would be the other obvious choice, but the Replace already states the intent and changing only the character is the least risky. This only works if the source file is saved with an encoding that keeps "ı". Other places that use the same "ý" Replace pattern still need a look. A test should store a bi_kullfiyat value with an uppercase I, run under tr-TR, and assert that the matching bi_satis column's price is returned.